Jobs can stop, stay paused or fail to start when several database connections run in parallel. The shared dictionaries of paused jobs and of started job loops are read and changed from many threads with no coordination, which can corrupt them or throw. Also, a job resumed in the database never leaves the paused set. Access to this shared state must stay consistent.

This method builds a key from op, the 主帐号 column and, when the table has it, the 店铺编号 column. It checks whether that key is in the dictionary it is given, removes it if so, and returns whether it was there. Checking and then removing are two separate steps on a plain Dictionary. This same dictionary is probably dic_exit. It is filled by the exit-list threads, one per connection, and by the StopRunList threads started from BaseExcute. Those threads can change it between the check and the remove, or while it is being resized, so the dictionary can end up corrupt or throw.

I wrap the check and the remove in lock(dic). Locking on the dictionary object itself only helps if every writer locks the same object. The exit-list loop in the other file gets the same lock, the RunOpDic registration there locks RunOpDic instead, and any other writers still need checking. A concurrent dictionary would mean changing the signature for every caller, so I keep the lock. A test should run the exit-list refresh and this removal on the same key in parallel. It should check that they never throw and that the key is removed exactly once.